On daylight-saving transition days, the weather forecast for a site returns the wrong hour window. On the day clocks go forward or back, the requested local hours are shifted the wrong way, so users get forecasts for the wrong part of the day. Both transition days should map to the correct hours.

When the target day matches `DstStart.Date`, the code adds one to `fromHour` and `toHour`. When it matches `DstEnd.Date`, it subtracts one. Both directions are backwards. On the spring-forward day, one local hour is skipped, so a morning local hour is one fewer elapsed hour from the start of the day: a 6–9 window should become 5–8, not 7–10. On the fall-back day, an hour repeats, so the window should move one later. As written, each transition day lands two hours away from the intended slot. The fix is to swap the signs and correct the comment, which states the wrong example. The branch structure and the date comparisons can stay as they are.

Tests should cover a site with DST. On the start day, 6–9 should give 5–8. On the end day, it should give 7–10. Ordinary days should stay untouched. Existing tests that encoded the old shift probably need updating too.